During the initial tutorial's placement step, the player moves the newly bought BuildingId2 onto the highlighted spot. The step's completion check assumes a purchase is always being considered. If none is (for example after confirming or declining one), the check throws a null reference and the tutorial can stall. The step should simply wait instead. The file's header comment should also describe the confirm and decline part of the flow.

The placement step's `done` predicate is polled while the tutorial waits. It reads `LayoutScript.Ref.consideringPurchase.sceneObject.transform.position` and compares it against the highlight's position, finishing when they are within 1 unit. When `consideringPurchase` is null, that dereference throws. This probably happens around confirming a placement or declining another purchase, which the header comment now says the sequence covers. I'll guard the predicate so that a null `consideringPurchase` just reads as "not done yet". The `&&` short-circuit keeps the distance check unchanged whenever a purchase exists. I'd rather put the guard in the predicate than touch how `LayoutScript` clears its state, because other code probably relies on that field going null.

The guard doesn't protect against a `consideringPurchase` whose `sceneObject` is null. That case likely needs a look. A test should poll the predicate with no purchase under consideration and expect `false` with no exception. It should then place the building near the highlight and expect completion, and check that the highlight is destroyed. I'll also update the header comment to mention confirming and declining.